The Modbus reply decoding in the read-data code is hard to follow because its three temporary value holders are named Data1, Data2 and Data3. Those names say nothing about what each holds: a 16-bit value, a 32-bit value, or a 64-bit value built from several registers. Anyone checking a byte-count case has to scroll up to the declarations to see which width applies. The names should make each holder's width obvious where it is used, with no change at all to how replies are parsed or what string comes back. This is part of a wider readability cleanup.

Inside `Modbus(int CH, in string TXD, in string RXD)` there are three locals: `Data1` is a `short`, `Data2` an `Int32`, and `Data3` an `Int64`. Two branches decode the reply, and they differ in the order they join the 4-character register slices of `RXD`. In each branch, the switch on the byte-count field sends "02" through `Encode.Hex4ToValue` into `Data1`, "04" through `Hex8ToValue` into `Data2`, and both "06" and "08" through `Hex16ToValue` into `Data3`. The result is then turned into the `Return` string. The logic is fine. The trouble is only that the numeric suffixes read like a sequence, not a size.

The fix is to rename the locals after their widths: `Data16`, `Data32` and `Data64`. Then every assignment site shows which width it deals with. That matters most in the "06" case, where six bytes still go into the 64-bit holder. The existing comment already explains this, and `Data64` makes it plain at the assignment too. I am leaving the declared types, the substring offsets, the order in which slices are joined, and the `default` handling exactly as they are.

The code suggests two other options. One is to drop the locals and call `.ToString()` on the conversion result directly, since each local is used once. The other is to fold everything into one `Int64`. I am keeping three typed locals. The declared types document and enforce the width each case produces. Inlining or widening could change the result if a helper's return type differs from what the local forces, which I would have to check first. A rename has no such risk and keeps the change purely cosmetic.

Because these are method locals, nothing outside `Modbus` can refer to them. The only thing to check is that every use in both branches is renamed, including the "08" cases near the end of each switch, so the method still compiles. The same cleanup goes on elsewhere in the project. The serial-port code's `TR` flag, which marks whether `TimerSave` has already fired for the current reply, becomes a descriptive name. The colour box's `Color_2Click` handler is renamed to match the `DoubleClick` event it is wired to. Those follow the same principle and carry no behaviour change.

There is no new behaviour to test. A regression check should confirm that, for sample replies with byte counts "02", "04", "06" and "08" in both word-order branches, plus an unknown count that falls to `default`, `Modbus` returns the same strings as before. A negative 16-bit register value is worth including so the `short` sign is seen to survive.